The ContentType enum defines a heated cargo tank twice, as Heated_Cargo and as HeatedCargo. The common corrosion table only recognises Heated_Cargo, while the compartment screen assigns HeatedCargo. A heated cargo tank picked on that screen therefore gets no heated-cargo corrosion addition. The value it uses should be the one that gets the heated-cargo allowance.

At present the common corrosion table registers its heated-cargo entries under ContentType.Heated_Cargo for wing, center, ballast, after-peak and fore-peak regions, each returning 0.7. The compartment screen probably produces HeatedCargo, so the lookup misses for those tanks. Remapping at the call site would leave two names for one thing. I'd rather drop the duplicate members: Heated_Cargo, and also DRY_SPACE and VOID_SPACE, which look like underscore duplicates of Dry and Void. Then I key the table on HeatedCargo. Dropping DRY_SPACE and VOID_SPACE means the kitty-corner content code must switch its default to Void and its check to Dry. Any other references, including persisted or numbered values, still need a look.

The test should pin the user-facing case. A Bulk_Carrier with HeatedCargo content, a SidePlate17 strake in the WingTank region, EnumClassNotation.None and 200 should give 0.7 from CorrosionAdditionCalculation, next to the existing Cargo_Hold checks.